The Qualcomm serving-channel composer that listens for LTE PRACH configuration, LL random access request, ML1 initial acquisition, TDD ACK/NAK and TDD configuration messages refers to the PRACH configuration message identity by a name the identity repository no longer uses. It also carries a leftover using directive for an InformationElement namespace. The composer should depend on and filter for PRACH configuration under the repository's current identity name, so it keeps compiling and keeps receiving those messages.

The composer names the PRACH configuration identity in two places: the ComposerDependency attribute on the class and the IsMessage predicate inside the first Receive, whose message type is QualcommLtePrachConfiguration. Both use MessageIdentity.QualcommLtePrachConfiguration. Related composers are moving to MessageIdentity.QualcommLTEPrachConfiguration; the EpsRandomAccessPeriodComposer, for example, now filters on that name. So I switch both places to the upper-case LTE form. The dependency and the filter have to agree. If only one changed, either the build breaks or the composer declares one message but waits for another and its PRACH handler never fires. I leave the decoded message class name alone, since only the identity constant is renamed. The other four identities keep their current names. Nothing shown suggests they were renamed.

I also drop the using for NORRIRA.InformationElement.General. Sibling files are removing similar stale usings, and it probably no longer resolves or isn't needed here. I still need to build to confirm nothing in this file depended on it. A useful test feeds a PRACH configuration message tagged with QualcommLTEPrachConfiguration and checks that OnQualcommLtePrachConfigurationMessage runs. It should also check that the composer's declared dependencies include that identity, so attribute and filter stay aligned.